The shield character's attack code, and its sibling scripts, use throwaway local names such as temp, temp2, a and arr for spawned objects and player lookups. That makes the code hard to follow. Rename them so each name says what it holds, without changing behaviour.

In ShieldAttack, the shield blast path instantiates shieldBlast at shieldBlastOrigin and destroys it after 0.2 seconds, holding it in a local called temp. CastUlt collects every object tagged "Player" into temp, loops with a, and parents a personalBubble copy to each one as temp2 before adding it to bubbles. None of these names says what the value is. I'll call them blast, players, player and bubble. The other scripts that scan for the ShieldAttack owner (shieldBashBehaviour, PersonalShield, shieldBlast) and the throwing and animation code in RangeAttack and ShadowCloneAttack get the same treatment, so the whole set reads consistently.

This is purely a rename of locals. Calls, arguments, order, the 0.2f lifetime and the bubbles list stay identical. I'm leaving the existing quirks alone, for example that shieldBlast has no break and so takes the last matching player. I need to check that no new name shadows a field: bubble against the bubbles field, and player in case a member with that name exists. I also need a recompile. A test only has to confirm that ults and blasts behave as before.